The upload thread misbehaves in several ways. If the file to upload cannot be opened, for example because it was deleted or is locked, the exception escapes the thread instead of failing the upload. When re-upload mode is on, the file is opened on every attempt and then left open. Closing an upload mid-transfer still finishes the request, so a partial body can reach the server as if it were the whole file, and later retries keep running after the close. The response after posting to the OCR server is never closed. Uploads should fail cleanly, stop promptly when closed, and release their file handles and connections.

Thread_Upload makes up to five attempts. At the top of each one it opens m_fileNamePath and wraps it in a BinaryReader, and it does this before checking OCRClientV3_Global.bReUpload. In re-upload mode no request is sent, so that stream is opened and simply abandoned, once per attempt. A FileStream constructor that throws is not caught anywhere in the method, so a missing or locked file makes the thread die instead of reporting a failed upload. I will move the open inside the !bReUpload branch and wrap it in a try. On failure it logs the exception through LocalLog, sets percent to -1 and returns. Retrying is pointless when the file cannot be opened. I still need to check that the finally block and any later code tolerate a null fileStream or binaryReader on the re-upload path.

The bigger fault concerns bClose. The write loop stops on bClose, but the code after it only tests pause. A close therefore falls through to writing the multipart trailer and calling GetResponse. The request goes out short of the declared length, or the server takes what arrived as the whole file. When bClose is set I will call request.Abort() and skip the response step, so nothing partial is committed. The outer for loop also needs !bClose in its condition. Without it, a closed upload waits 3, 10, 30 or 60 seconds and then starts again. Treating close like pause would not work: pause skips the response but is expected to resume later, while close has to end the transfer for good.

In the post to the OCR server, the StreamReader and HttpWebResponse are never closed. Closing both after reading the line releases the connection. Without that, repeated posts can probably use up the connection pool.

Tests should cover three things. An upload whose file path does not exist should end with percent at -1 and no unhandled exception. Setting bClose during a transfer should abort the request rather than complete it, and no further attempts should start. Re-upload mode should leave the file free to be deleted afterwards. The queue changes in GlobalUpload, where tellUploadPercent is now set after the duplicate check and CloseSuccess empties the list before re-adding, belong to the same effort and have their own tests.